The ExactOnline provider reports "nothing happened" or "not supported" through several different result statuses (NoChanges, NoChange, NothingDone, Undefined and others). Callers cannot treat these cases the same way. We want one consistent status for "this provider did not or could not act", used everywhere in the provider, so merging and checks behave predictably.

In this file, the partition-selection method seeds its aggregate result with ActionResultStatus.NoChanges before looping over GetConnections. The unsupported metadata-style method returns (NoChanges, null). Sibling files use NoChange, NothingDone, Undefined and NONETO for the same idea. The status-merging helper drops only NoChange before combining, so a NoChanges value from here probably would not be treated as neutral and could clash with a real Successful. The code already treats "no change" as the value that gives way to anything else. I will make Incapable that single neutral value and use it here, rather than adding one more synonym or mapping between names.

If no connection is processed, the partition method now reports Incapable, and callers checking for NoChanges need a look. The merger, the per-provider loops and the XML insert-then-update branch must all compare against Incapable too. Tests should pin three things: the unsupported method returns Incapable with a null payload, an empty connection list yields Incapable, and merging Incapable with Successful gives Successful.